The complex waveform's sample collection is a near line-for-line copy of the analog waveform's sample collection: the same indexer with range checks, Count, CopyTo, SyncRoot and enumerator, differing only in which waveform storage it reads. Any fix to one has to be remembered in the other, and the two can drift. A complex waveform stores its samples just as an analog one does, so its samples should behave exactly like an analog waveform's. Code written against the analog sample collection should also accept a complex waveform's samples without a separate overload.

Today ComplexWaveformSampleCollection keeps a reference to its ComplexWaveform and routes every operation through it. The indexer reads and writes waveform.ComplexData after checking the index against Count. Count is waveform.SampleCount. SyncRoot comes from the storage's underlying array, and CopyTo calls waveform.GetRawData. AnalogWaveformSampleCollection does the same against waveform.AnalogData. The duplication exists only because the analog collection is tied to an AnalogWaveform. What the collection needs is the waveform's AnalogData, and ComplexData is one of those.

So I am making the analog collection depend on a Func<AnalogData<TData>> instead of the waveform. Its existing internal constructor chains to a new one with () => waveform.AnalogData. The complex collection becomes a thin subclass passing () => waveform.ComplexData. I am using a delegate rather than capturing the AnalogData once because the doc comment describes it as the waveform's current storage. The waveform can probably swap that storage out, for example on a capacity change, and a captured instance would go stale. A shared waveform interface would also work, but it is wider than this needs. Since every member now goes through the storage, CopyTo can no longer call GetRawData. It copies with AnalogData<TData>.Copy into a wrapper around the target array and throws ArgumentNull for a null array. I still need to check how Copy reports a bad index or too little room compared with GetRawData. I also need to confirm that the storage's SampleCount matches the waveform's SampleCount for both waveform kinds. The class can be sealed without breaking callers because its constructor is internal.

Tests should cover several things: indexer reads and writes reach the complex data, and out-of-range indexes on either side throw. Count follows the waveform. CopyTo works at an offset and rejects null. The collection still sees the right data after the waveform's storage is replaced. A complex waveform's samples can be used as an AnalogWaveformSampleCollection.